The utilities namespace has its own generic extension for limiting a value to a min–max range. This duplicates what the framework already provides and can clash with other clamp helpers in scope. It should no longer be offered by this library.

Today the utility class has a generic `Clamp<T>` extension, constrained to `IComparable<T>`. It returns `min` when `value.CompareTo(min) < 0`, returns `max` when `value.CompareTo(max) > 0`, and otherwise returns the value. Because it is an extension on any comparable type, it is visible wherever the namespace is imported. There it probably competes with the framework's `Math.Clamp`, or with similar helpers from other libraries, which makes calls ambiguous or confusing. I would rather drop it than rename it or keep a second copy, since the framework already covers the common numeric cases. Nothing else in this class depends on it, and the neighbouring helpers, such as the mean-of-points method, stay untouched.

Any remaining call sites elsewhere still need a look, because they would have to move to `Math.Clamp`. One behaviour difference matters for such a move: this version never checks that `min <= max`, and for an inverted range it returns `min` when the value is below `min` and `max` otherwise. `Math.Clamp` probably rejects that case. Non-numeric comparable types would need their own handling. A clean build is the main check. Existing tests that clamp values should still pass after switching over.